The price preview screen shows its price grid in a way that does not match the selection lists used elsewhere in the application. It should be styled the same way and fill the upper half of the screen under the header. The price and unit input row should sit just below it, so the screen looks consistent and the entry fields are not hidden or out of place.

In the form's setup, the code currently sets the header and price label texts and then goes straight to Preisliste() and FillGrid(). gridPreise keeps whatever layout and styling the designer gave it. The selection lists already get their look from Globals.theApp.KonfigGrid, so the simplest way to match them is to call that with index 0 on gridPreise. I'm not building a separate style routine. KonfigGrid takes the field node list, grid and mask strings by ref, so I pass throwaway locals and ignore them here.

After styling, I place the grid from panelTop.Bottom across the full client width, at half the client height. The price and unit labels and text boxes then share one top, 10 pixels under the grid. All of this has to happen before FillGrid, so the rows land in a grid that is already configured. A test should check that the input row stays visible and below the grid on small client heights.